When the metadata lookup is running, the window forces the second tab to the front, and the status tip over that tab stays up after the lookup ends. Also, choosing Retry after a failed library load does not actually reload the iTunes library. Both should just work.

In the idle-state handler I set fetchButton.Enabled to metaDataFetchManager.IsIdle, update the fetch status and, while metaDataFetchManager is busy, set SelectedTab on StatusToolTip to mainTabControl.TabPages[1]. That treats the tooltip like a tab control. The effect is that the user is pushed to the second page while a lookup runs, and nothing clears the tip once the manager goes idle. I am reversing the condition so that when IsIdle is true, the tip is hidden for that tab page. I will leave the user's chosen tab alone. Calling Hide when no tip is showing should probably be harmless, but I still need to check that.

In the failed-load dialog, the Retry branch calls UpdatePlaylistGUI_Click. That only redraws playlist views and does not reload the library. FormMain gets a public method that wraps LoadSongLibrary, and start-up also uses it. Retry will call it and then return, so the form still stays open.

A test should show three things. The tip is hidden and the tab is unchanged once fetching finishes. Retry triggers a real library load. Cancel still behaves as before.